Decryption currently returns a byte array sized to the ciphertext rather than to the real plaintext. Only a single read is made from the decrypting stream, and its count is ignored. As a result, callers get trailing zero bytes and must strip them afterwards. If one read does not return all the data, the plaintext can also come back short. Decryption should return exactly the decrypted bytes, with no padding tail. Callers such as CryptedAndZipped2Plain should no longer need to trim zeroes before LZ4 decompression.

Right now the decrypt routine allocates plainTextBytes at the ciphertext length and calls cryptoStream.Read once. It throws away the return value, closes both streams and breaks out of the loop. That has two consequences. The returned array carries a zero tail, which is why CryptedAndZipped2Plain runs RemoveZeroes on it before LZ4Decompress. And a single Read is not guaranteed to drain a CryptoStream, so in principle the plaintext can be truncated. Trimming zeroes also risks eating legitimate trailing zero bytes from the compressed payload.

I'll keep the existing while(true) shape and make it a proper read loop. Each call reads into the buffer at offset totalRead, with plainTextBytes.Length minus totalRead as the count. A positive result adds to totalRead and loops again. When Read returns 0, the loop closes both streams and breaks, as before. After the loop I resize the array to totalRead. The buffer is at least as large as the plaintext, so the loop can't run out of room before the stream ends. The real data is never cut off. Array.Resize is simpler here than copying into a fresh MemoryStream.

In CryptedAndZipped2Plain I drop the RemoveZeroes call and leave a note that the length is already exact. The NUL stripping after decompression stays as it is. RemoveZeroes probably has other callers, and I'm not sure they all tolerate the change. A test should round-trip data whose compressed form ends in zero bytes. It should also check that the decrypted length equals the original plaintext length, including for an empty plaintext.